The generated state-graph writers pass some fields through casts before writing them. In the sound request handshake records, Awaited goes through an object cast, so the write is no longer tied to the field's declared type. These fields should be written with their declared types, the same way the other writers in the project now do, so the written state stays consistent and type-checked.

Right now the handshake restore-order writer for HoldingHandshake writes Awaited with an object cast. The Awaited field comes right after the argument field marker and before Hold. The sibling writers in the base Handshake and in AwaitingHandshake do the same, and so does the base visitor's Child call. The cast was probably there to reach an object-accepting Write overload, so that a handshake awaiting nothing is written as null. Awaited is a nullable RequestedSound<TSound>. The same casts are being dropped across the other generated writers, including PlacedDoor, RoomDoorContacts and YardEnemyState, so I am dropping them here too. I keep the field order and the Fields count of 2.

The edge case is a null Awaited. Without the cast, overload resolution now depends on Awaited's static type. I still need to check that IStateGraphWriter has a Write overload that takes a nullable reference of this kind and still records null as null. If it doesn't, it has to be added. Several nearby comments still describe boxing, so they probably need updating. A test should round-trip a HoldingHandshake with Awaited set and with Awaited null, and check that Hold and Awaited come back unchanged.